Transferring an asset that already sits somewhere is treated as if the asset were being assigned for the first time. The transfer record gets no former location, and the form is saved in the "Assigned" state, not "Transfared". The asset's stored location and the location the transfer logic reads appear to disagree. Every transfer of a located asset should record where it came from and be marked as a transfer. Looking up the asset's full location right after a transfer should return the new place. Without this, transfer history is wrong.

The transfer logic decides between "transfer" and "first assignment" by checking whether `asset.AssetLocation` is null. When it is set, the logic writes an `AssetTransfer` with `FormerLocationID` from that navigation. In the existing test, the seeded assets probably start in the store, yet two of the three transfer records come out with a null former location and their forms are saved as "Assigned". The likely cause is that the `AssetLocation` navigation is not bound to the column the assets actually use for their location. So it reads as null for assets that do have a place. Other properties also look misaligned with the entity, for example the view model reading `e.Name` instead of `e.AssetName`.

I could patch the check to look at the raw id. That would leave two competing notions of "the asset's location" in the model. I would rather align the entity so the asset's location is a single `LocationID` with a `Location` navigation over it. Then every reader goes through that one property: the null check, the former-location value, the assignment `asset.Location = location`, the parent-count query that filters siblings at the target location, and the projection into `AssetLocationID`. The comment about the `IsCost == false` path also needs updating, and other callers of the old names still need a look.

The test should pin down four things. After the first transfer, `GetFullLocationByAssetID` reports "office". After the second, every asset's `LocationID` equals the store. The former locations are store, office, store. All three form lines are in the "Transfared" state. The "Assigned" state row then no longer matters to this test, so I can drop it from the setup.